A scalar algorithm control in the SigmaStudio plugin reconfigures itself from every new or updated property in a configuration event, including properties owned by other controls. As a result, its settings can be overwritten by unrelated controls. Each control should react only to its own properties.

Right now the Configure override calls the base, then loops over args.NewProperties and args.UpdatedProperties and passes every entry to ConfigurePluginProperties. The event apparently carries properties for many controls at once. So if another control owns a property whose name or type matches something ConfigurePluginProperties handles, this control picks it up and changes its own state. Each property has an OwnerUid, and the control has its own Uid. Filtering both collections on OwnerUid == Uid is the smallest fix.

I keep the filter here in the derived control and leave the base Configure alone. Changing how the event is built or dispatched would touch every other subscriber, and some of them may want to see everything. I need to pull in System.Linq for Where. One edge case: a property whose OwnerUid is unset will now be skipped, so I still need to check that properties for this control always carry its Uid. A test should raise a configure event that mixes properties from two owners and confirm that only this control's values change, for both new and updated properties.